In the friends list, selecting a different friend does not always refresh the profile panel. If two friends share the same picture URL, for example both using a default avatar or both with an empty URL, the previous friend's profile stays on screen. Any change of selected friend should show that friend's profile.

When a player entry is selected, the code casts it to SocialFriend and the current profile to UISocialFriendProfile. It rebuilds the profile only if none is shown or if friend.Friend.PictureUrl differs from player.PictureUrl. The comment is explicit that the picture URL is being used as a proxy for "a different friend". That proxy fails whenever distinct friends have equal URLs, which is probably common with default or missing avatars. Picking one of them leaves a stale panel.

Comparing a stable id would also work. But the profile already holds the SocialFriend it was built from, so checking whether friend.Friend is the same object as player is direct and needs no assumption about id fields. I use ReferenceEquals so no overridden equality gets involved. One trade-off: if the list rebuilds its SocialFriend objects, re-selecting the same friend now causes a rebuild, which is harmless. Conversely, a picture change on the same object never triggered a rebuild before either, so I still need to check whether picture updates are refreshed somewhere else. A test should select two friends with identical PictureUrl and expect the panel to rebuild, and re-select the same entry and expect no rebuild.